When one request lists item IDs that differ only in letter case or surrounding spaces, the later ones are treated as repeats of the first, yet the item cache matches IDs exactly. Those items end up handled inconsistently. Also, any failure while items are being resolved leaves the lock held, which can block every later caller. Repeats should be recognised the same way the cache recognises them, and the lock should always be released.

Today the duplicate check in this method compares `ItemID.ToLower().Trim()` against earlier IDs in the same request. The cache is keyed by `ids[i].ItemID` exactly as given and looked up case-sensitively. So "Tag1" and "tag1 " in one request count as one item for queuing, but as two different keys for the cache. The second is probably never queued or cached under its own key, and its entry in `itemRWs` may stay empty or not match. I could make the cache case-insensitive instead, but that changes lookup behaviour for every caller and may not match how the server treats IDs. Matching the duplicate check to the cache's exact comparison is the smaller, consistent fix. The comment needs updating to describe this.

Separately, `Lock()` is followed by a plain `Unlock()` at the end. Anything that throws in between, such as the server call or `items.Add`, leaves the lock held. I'll wrap the body in try/finally so `Unlock()` always runs. Tests should cover a request with case- or space-variant IDs, which should be treated as separate items, exact repeats, which should be queued once, and a thrown error followed by a second call that must not block.